Rewards now carry an item id, but writing a reward only emits fields 1 through 11, so a reward's item_id is dropped when it is saved or sent. It should be written as field 12 so the item a reward points to survives a round trip.

The reward writer emits fields 1 through 11, each only when it differs from its default, and then appends unknown fields kept from an earlier read. Before, field 12 could at most come back as kept extension data. The reader is probably being taught to read field 12 into item_id, likely on INFINITY_CLEAR_REWARD, which still needs a look. Once it does, field 12 no longer lands in extension data, so if the writer stays as it is the value vanishes on the next write. The writer has to handle field 12 the same way the reader does.

I follow the existing pattern: read reward.item_id and write it as a Variant int32 under field 12 only when it is non-zero, after field 11 and before the extension data. Since 12 is below 16, the header still fits in one byte, and the summary comment needs to say 1 through 12. A test should round-trip a reward with a non-zero item_id and check it comes back once, not duplicated. It should also check that a zero item_id writes no field 12, and that unrelated unknown fields are still written after the known ones.